The menu load occasionally crashes or shows each menu group twice. When the cached menu file is not there yet, reading is put off with a timer. If the file is still missing when the timer fires, the app throws. If a second load starts before a pending timer fires, the groups are added again and appear as duplicates. When the file is missing, the menu should simply be left without those groups, and repeated loads should never produce duplicate entries.

Right now the code checks for the cache file in local application data and, when it is missing, starts a one-shot timer with Device.StartTimer. The delay is three seconds in one path and five in the others. The callback opens a StreamReader on filename and deserializes a List of Menus into Items. Nothing guards the callback, so a file that is still missing throws inside the timer, outside the surrounding try. IsBusy has also been reset before the callback runs, so a second load can start another timer or add groups itself. Each callback then appends to Items on top of whatever is already there.

I'm keeping the timers and making each callback safe and idempotent rather than tracking pending timers or cancelling them. In the three- and five-second callbacks that wait for a missing file, I'll check File.Exists(filename) first and return false so the menu just goes without those groups. Then I'll call Items.Clear() before adding, so the last callback to fire decides the contents. The third five-second timer gets the clear too, with a comment about overlapping loads. Returning false still keeps every timer one-shot. The stale comments about throwing and duplicates also need rewriting. A test should pin down that two loads in quick succession leave one copy of each group, and that a file that never appears leaves the menu empty and does not crash.